The E-xact hosted checkout helper that builds the XML request and reads the gateway's reply uses local variable names that say nothing about their contents. The serialized request is called `js`, though it holds XML and not JSON. The raw reply is called `result2`, which sits right next to the deserialized `result` and is easy to confuse with it. The same kind of naming problem turns up elsewhere in the plugin. The names should say what each value holds, so the request/response flow is easier to follow and maintain. No behavior should change.

Right now the helper builds an XmlDocument, takes `doc.OuterXml`, and stores it in a variable named `js`. That string goes to `client.RequestClientApiAsync` together with the sandbox or live URL. The raw string that comes back is `result2`. It is logged when `saveToLog` is set, checked with `string.IsNullOrWhiteSpace`, and, if not blank, deserialized through `XmlSerializer` into the `EXactResponse` held in `result`. In the error path, a second `result2` is read from the `HttpWebResponse` stream, logged, and assigned to `result.Error_Description`. The names are the whole problem. `js` suggests JSON where there is none, and `result2` looks like a numbered copy of `result` when it is really the unparsed XML text.

I want to rename these to `xmlRequest` and `xmlResponse`. Those names state what each value holds and which direction it travels, and they set the raw string apart from the deserialized object. I'll keep the rename purely local and leave the control flow, the log text ("====Client Response Serialize====", "ClientApi: …"), and the deserialization untouched. The error path declares its own variable inside a separate block, so it can take the same name `xmlResponse` without clashing with the one in the try block.

The same cleanup belongs in a few other places in the plugin. In the controller, `sequence` is really the Unix timestamp sent as `x_fp_timestamp` and fed into the HMAC fingerprint, and `subtotal` actually holds the shipping total. In the logger, `_logDir` is a file path, not a directory. In the payment processor, `po` is the loaded `CurrencySettings`. All of these are renames only. Nothing should need a new test. The existing behavior to hold steady is that the same XML is posted, a non-blank reply still deserializes into `EXactResponse`, and a WebException body still ends up in `Error_Description`. A build plus the existing checks should be enough to confirm that.